Each tree-area risk comment type gets its own comments input on the tree form, but none of them actually binds to that type's comments. Each input should show, and add to, the current tree survey's risk comments of its own comment type.

Today every Comments input binds TreeCommentsUI.CommentsProperty to ItemsPath. The typed inputs are built from a data property like CurrentTreeSurvey.RiskCommentsByType[K].Summary. RiskCommentsByType on TreeSurvey takes the type key as an argument, and a binding path can't pass one, so that path probably doesn't resolve to the typed collection. I could add an indexed property to TreeSurvey for the path to reach. Instead I'll keep the model as it is. I'll give TreeBespokeInput a comment type key, and when it is set, bind to CurrentTreeSurvey through a converter. The converter calls RiskCommentsByType with the key as ConverterParameter. Inputs with no key keep their ItemsPath binding unchanged.

When there is no current survey, the converter should return Nothing rather than cast a null. ConvertBack returns Binding.DoNothing because the binding is one-way. Re-evaluation only happens when CurrentTreeSurvey changes, so whether new comments show up still depends on RiskCommentsByType returning a live collection. I need to check that. TestTreeInput must set the key for each type, and its comment needs updating. A test should pin down that each typed input shows only its type's comments, that a null survey yields nothing, and that untyped inputs still bind to ItemsPath.